Several focus tests fake the enemy's attack by hand: they build a blow, call the hit callbacks and set the block curve. They should instead let the real attack animation play. Tests that keep only a scene and an enemy animator, with no Focus helper instance, also need to wait for a point in that attack.

Today, Focus.EnemyAttackPasses(game, time) gets the Animator from its own Enemy. It then steps frames until the focus attack clip has played past `time`. If the attack state is already past that point, it steps frames until that state is left (at most 600 frames), and moves on to the next attack. Because it is an instance method, it is tied to a Focus built for the scene. A test like the HUD perfect-defense one has only a CombatScene and its EnemyAnimator. The EnemyAI test is similar. So those tests fall back to calling FocusAttackStarted and FocusAttackHit directly, which skips the clip's events and timing.

I'll move the loop into a static overload that takes the Animator. The instance method then forwards Enemy.GetComponent<Animator>(), so existing callers are unchanged. Copying the loop into each test would let the copies drift apart.

The HUD test can then enable the focus AI and wait to 0.65, just before the 0.7 blow. Next it presses block and waits to 0.7. It should still assert "Perfect Defense".

The offensive-arrow test relies on the block success clip firing ShowOffensiveUIMove, so the controller that builds that state needs that event. That test also needs to wait long enough for the event to fire, probably about 0.25 s.